The updater's download synchronization is hard to follow. The wait handle that the installer blocks on is named `_downloader`. That reads like a download object, but it is really a signal that the download has completed. The parameter holding the remote address is called `sourceFile`, as if it were a local file. Both names should say what they hold, so whoever maintains the updater doesn't misread the wait-and-timeout logic.

Right now `MainWindow` owns an `AutoResetEvent` called `_downloader`. `UpdateInstaller` reaches it through an expression-bodied property with the same name. `DownloaderAsync` starts `client.DownloadFileAsync` and then blocks on `_downloader.WaitOne` with a 30-minute timeout. If the wait times out, it shows the connection-problem message. The window's download handlers call `_downloader.Set()` in their `finally` blocks, so the event is a completion signal. Calling it `_downloader` hides that, and it is easily confused with the method `DownloaderAsync`. Likewise, `sourceFile` is passed straight into `new Uri(...)`, so it is a URL, not a file.

I'll rename the field and the installer's forwarding property to `_downloadFinished`, and rename the parameter to `sourceUrl`. I'm keeping the forwarding property instead of inlining `_mainWindow._downloadFinished` at the call site, so the installer keeps the same shape and the change stays a pure rename. Both `finally` blocks in `MainWindow` must switch to `_downloadFinished.Set()`. The field is `internal`, so any other code that uses `_downloader` will probably fail to compile, and it still needs a look. The timeout, the messages and the handler wiring don't change. A test would only need to confirm that a completed download still releases the wait, and that a 30-minute stall still produces the connection-problem message.